The scene-building code assigns collider and weapon layers with bare integers (10, 20, 21), and these silently duplicate values that also live in the layer enums. If a layer number is ever renumbered, these call sites drift out of sync without any warning. The characters, items, weapons and projectiles should keep their current layers, but the layers should be expressed through the shared layer definitions so there is a single source of truth.

Right now the character setup calls Collider(character, 10, 20f), gives the item collider layer 20, and passes 21 to WeaponPrefab for both the character weapons and the parts weapons. The projectile loop also hardcodes 21 in Collider(projectile, 21, 20f). The enemy loop next to them already uses (int)eLAYER.ENEMY, so the style is inconsistent. Meanwhile eLAYER is being redefined in terms of eUnitType, with PLAYER_BULLET equal to eUnitType.CHARACTER_P. The comments on the old enum mapped 21 to CHARACTER_P, so I'll use eLAYER.PLAYER_BULLET wherever 21 appears. For 10 and 20 there is no eLAYER entry, so I go straight to eUnitType: CHARACTER for the body collider and MAP for the item collider. I still need to confirm that those eUnitType members really are 10 and 20. Otherwise the layer changes under me.

I considered adding CHARACTER and MAP members to eLAYER. But eLAYER seems scoped to enemy and bullet layers, and casting eUnitType directly is enough. Collider and WeaponPrefab take ints, so the explicit casts stay. The main risk is a silent value change. A test, or at least a quick check, should pin that the built character prefab's collisionCollider lands on layer 10, the item collider on 20, and the weapon and projectile prefabs on 21, the same as today.